Several pages need session-level state that the shared current-session object does not provide. They need named values for the current flow (an existing customer opening another account with NDID, or a new user, which is the default) and names for the NCB consent analytics steps. They also need to know whether the "TURNONLIGHT" auto-approve is on, whether the log-in is for a managed (MDM) device, and how many decimals a travel card exchange rate has. Without these, callers compare against unclear numbers or cannot be written at all.

The session object already exposes the current flow as an int through CurrentFlowName, with CurrentFlowNameALTTS beside it. It has no named meanings for those ints, so callers write comparisons like (int)FlowEnum.Use, and it is unclear what that stands for. The meaning I need is fixed: 1 is an existing customer applying for another account with NDID, and 2 is a new user, which is the default. I'll add a nested static class of int constants so callers can compare straight against CurrentFlowName without a cast. Next to it I'll add a FlowName enum with the same numbers for code that wants a typed value. The NDID page that clears its data and resets FlagFlowNew should then compare with CFName.NewUser. Other callers still using FlowEnum need a look to confirm which value they actually mean.

I'll also add an NDType enum naming the NCB consent steps posted to analytics in the e-signature flow. Three plain properties complete the change. IsTurnOnLight is set at log-in from the TURNONLIGHT setting. IsMDMLoginFlow is set while an MDM log-in runs. TravelCardRateDps defaults to 4, and FX alert rates are entered with between 2 and that many decimals. A test should check that each CFName constant equals the matching FlowName value cast to int, that TravelCardRateDps starts at 4, and that both new flags start false.